When a progress dialog's Hints are changed while the dialog is open, the new hint card is added on top of the old one instead of replacing it, so stale hints stay on screen. Each change in one of the layouts also adds another grid row. Setting Hints to null while the dialog is shown throws instead of clearing the hints. New hints should replace the shown ones, and null hints should leave no hint card while the dialog's message stays visible. Dialogs that update their tips during a long operation depend on this.

In ProgressDialogState, DialogOnPropertyChanged updates the title and message labels in place. A Hints change, though, goes to one of the two hint-building paths. The first path builds a hintGrid that holds an infoGrid with the hint frame. Along the way it calls something that replaces _messageStackLayout, sets that layout's VerticalOptions to Start, and adds hintGrid to RootGrid. The second path builds an infoGrid, adds a row definition with Auto height, puts the grid in row 2 and adds it to RootGrid. Neither path remembers what it added before, so every Hints change piles another layout into RootGrid. The second path also grows RowDefinitions on every call. Both loop directly over Dialog.Hints. The callers in Handle check for null first, but the property-change path does not, so a null assignment throws.

The fix is to remember the last hint layout in a field, _hintLayout. Before adding a new layout, I remove the old one from RootGrid. I prefer this to clearing RootGrid or removing children by row, because RootGrid holds other dialog content that has to stay. Rebuilding the card's children in place would be another option, but it would mean restructuring two long builders. Swapping one view reference is the smallest change. For the rows, I add the row definition only while RowDefinitions.Count is below 3. The card always goes to row 2, so one extra row is enough, and later changes replace the card within that row.

For null, I want no exception and no visible card. I could return early when Hints is null, but in the first path hintGrid probably also carries the message layout that was just rebuilt. Skipping it would drop the message, and the old hint layout would either stay or be removed along with the message. So I iterate over an empty sequence when Hints is null and set infoGrid.IsVisible to Hints != null. The layout is still built and still replaces the previous one, the message stays, and the hint frame is hidden. Both paths get the same treatment.

Edge cases: on the first change after Handle, _hintLayout may still be null, so the removal is guarded. A layout that Handle itself added should probably be stored in the same field too. Otherwise the first property change would leave the original card behind. That needs a look at how Handle reaches these builders, since it seems to call the same methods, which would cover it. Going from null back to real hints should work on its own, because a fresh visible layout replaces the hidden one. The summary comment on DialogOnPropertyChanged should now say that the new layout replaces the old one.

A test should open a dialog with hints and set new Hints. Only the new hint text should show, and the old text should be gone. Then it should set Hints to null and check that no hint text shows, nothing throws, and the message text is still displayed.